Tapping a button in the table toggles it between selected and deselected. A second tap on the same button reports it as deselected to onButtonPressed listeners. Every tap should instead count as a plain press, so listeners always get a positive signal and repeat taps behave the same as the first.

Right now Table keeps a selectedItems list. OnItemClicked removes the clicked item if it is already there and adds it otherwise. It then passes selectedItems.Contains(item) as the third argument of onButtonPressed, so every second tap on the same item reports false. The toggle state is the whole cause of the unwanted behaviour. The list has no other job in this class, so I'm dropping it along with the System.Collections.Generic import, and OnItemClicked will always pass true.

I'm keeping the three-argument event signature instead of removing the bool. Removing it would force every subscriber to change at once. Keeping it means listeners still compile, and any that branch on the flag only ever see the pressed case. I still need to check those subscribers: any that undo work on false, or that relied on toggling, probably need updating alongside this. The sprite lookup and the null Collection fallback stay as they are. A test should click the same item twice and assert that both callbacks receive true.